The YouTube upload sign-in always exchanges authorization codes at Google's fixed token endpoint. We need to be able to point that exchange at a different token server through the app's configuration, for example a proxy or a test server. When nothing is configured, behaviour should stay exactly as it is today.

Right now the upload helper builds a GoogleAuthorizationCodeFlow from a plain GoogleAuthorizationCodeFlow.Initializer, given only the client secrets and the YouTube upload scope. That initializer hard-wires Google's authorization, token and revoke URLs, so the token URL can't be changed from outside. The base Initializer does have a constructor that takes all three URLs, but it's probably not reachable from the default construction path. So I'll add a small private subclass that passes in Google's OIDC authorization URL and revoke URL unchanged, plus a caller-supplied token server URL. Setting properties on the stock initializer won't work for this, because the token URL is fixed when it is constructed.

The URL is read from the YouTubeTokenUrl app setting, and when the key is missing it falls back to GoogleAuthConsts.OidcTokenUrl. Only null triggers the fallback, though. An empty string would be passed straight through, which might deserve a guard. The config file probably needs a documented, commented-out entry. A test should check that the flow's token URL matches the setting when it is set and equals Google's OIDC URL when it is not.